The calbedor gate customizer's settings form is meant to store the scale validity start and end dates as UTC+8 wall-clock time, whatever zone the machine is set to. On machines that are not in UTC+8, saving does not store these dates as intended. It should store the dates the picker shows, read as China time, on any machine.

On save, the form builds a DateTimeOffset from the picker value, such as dtpScalesValidSTime.Value, with a fixed offset of +8 hours, then stores ToUnixTimeMilliseconds. The picker's DateTime probably has Kind Local. The DateTimeOffset constructor rejects a Local DateTime whose machine offset differs from the one passed in. So the code only works where the local zone is already UTC+8, and elsewhere saving fails. The fix is to clear the Kind with DateTime.SpecifyKind(..., Unspecified) before pairing the value with +8 hours. That keeps the wall-clock reading exactly as the existing comment describes. Converting through ToUniversalTime or the local offset would be wrong, because it would shift the value by the machine's zone. The end-date line has the same fault and needs the same treatment.

The test should load the LanteRix customizer and set ScalesValidSTime to 0, so the picker shows today. It then shows the form and clicks btnSave, using a timer to close any MessageBoxForm so the test does not block. Finally it asserts that the stored value equals today's midnight as a UTC+8 instant. That assertion holds in any zone the test runs in.